When a 個人番号管理 user opens the user list and saves, the system users they cannot see get disabled. The list shows only users up to the logged-in user's own authority, but saving treats every user missing from the grid as removed. A routine save by a lower-authority user can therefore lock out every 管理 account. Saving should leave users above the logged-in authority exactly as they are. Separately, the exit flow needs coverage: answering No to the end confirmation must keep the program running, and the next close must list the overdue retirees and ask again.

The save in FormUserList first runs an UPDATE on M_USER that sets TEMP = 1 on every row, with no condition. As I understand the rest of the save, each user the grid still holds clears that mark, and any row still marked at the end is disabled. That works only if the grid holds every user. ViewUser lists only users up to the logged-in authority. So when the logged-in user is AdminUser, the system users are never in the grid, stay marked, and are disabled by an otherwise empty save.

The fix goes in the marking step. I add a WHERE USER_AUTH <= @USER_AUTH clause and pass CInt(LogUser.UserAuth) as an integer parameter. Rows above the logged-in authority are then never marked, so the final disabling step cannot reach them. I also considered loading the hidden users into the grid as invisible rows, or filtering again at the disabling step. Both spread the rule across more places, and hidden rows could be edited by accident. Restricting the mark keeps one place responsible, and it matches the filter ViewUser applies to what is shown.

Edge cases: users at exactly the logged-in authority are visible, so `<=` must stay inclusive. A same-level user taken off the grid should still be disabled as before. For a SystemUser, the condition covers every row, so existing behaviour there should not change. I should check that ViewUser's filter really is USER_AUTH <= the logged-in authority and not something stricter. If it were stricter, some visible-level users would again be marked without being in the grid.

The test helper UserList currently hardcodes enumUserAuth.SystemUser for LogUser. It needs an auth parameter, and the existing two tests pass SystemUser explicitly so they keep their meaning. The new test logs in as AdminUser with kanri1 (auth 3) and jimu01 (auth 2). It asserts the grid shows one row, which confirms the visibility assumption. It then presses ButtonSave and checks that both rows in M_USER still have USER_DEL 0. That pins the exact regression: the system user survives a save by a lower user.

In the same test file, the startup-to-exit test only covers the Yes answer to the end confirmation. I want it to also show that No keeps FormMain alive and that closing again repeats the whole sequence. I turn the close into a loop over No then Yes. Each pass closes the alert, collects the overdue list's IDs, and answers the confirmation. After each pass I assert IsDisposed equals (reply = Yes), and at the end the collected IDs are {4, 4}. The R_LOG assertion after the loop stays as it is. I have not checked how the repeated No close interacts with logging, so that expectation still needs confirming once the test runs.

Nothing else in this test file needs to change. The R_LOG and retiree expectations already hold for the single-close path. The new user test relies on NewTestDb and Rows exactly as the other tests do.